Several event handlers and helpers in the main window class use one-letter local names: `o` for the volume data passed to the PSS and Excel parts-list exporters, `a` for the rotation step in the left/right timed rotation handlers, `s` for the assembly version given to a new project, and `x` for the answer from the save-before-closing prompt. Anyone reading or changing these spots has to trace each use to learn what the variable holds. The locals should get names that say what they hold. Behaviour must stay exactly the same: same calls, same values, same order.

The locals in question are short-lived and each is used once or twice in a small method. In the PSS export branch and the Excel parts-list branch, `o` holds the result of `this.tcs.GetVolumeData(-1)` and goes straight into `det.WritePSSData` or `this.det.WritePartslistExcel` along with `dlg.FileName`. In `OnTimedEventLeft` and `OnTimedEventRight`, `a` is a fixed 2 degrees that is negated for the left turn, converted with `Globals.DegreesToRadians`, and fed to `RotateYMatrix`. In `CreateNewProject`, `s` is the executing assembly's version string passed to `tcs.NewProject`. In the close path, when `tcs.project_clone.Count > 1`, `x` holds the `MessageBoxResult` from a Yes/No/Cancel prompt that either saves or returns early.

The problem is only readability. The nearby comments already explain intent, such as "Passing -1 requests the volume data…" and "The running assembly version is stored in the new project," but the variables do not carry that meaning. I'll rename `o` to `volumeData`, `a` to `angle`, `s` to `version`, and `x` to `answer`. Each name describes what the value is, not where it came from.

I'm not doing a wider cleanup. I could turn the 2-degree step into a shared constant, remove the duplicated `GetVolumeData(-1)` call between the two export branches, or merge the two rotation handlers into one with a sign parameter. Those are real refactors and would change structure, not just names. This task is about naming, so it stays a rename. `m` in the rotation handlers is a matrix, which is a common short name for one, and `dlg` is conventional, so I'm leaving both. I'm also not touching the mixed tab and space indentation around the PSS line.

There are no edge cases in the usual sense. What I need to check is that each new name doesn't shadow or clash with a field or another local in the same scope. `angle`, `version`, `answer`, and `volumeData` are all local to their own blocks. I'll still check that the class has no field with those names that something like the `Dispatcher.Invoke` lambda could pick up by mistake. The lambdas in the rotation handlers capture `m`, not the renamed variable, so closure behaviour doesn't change. Every reference must be renamed together, including the negation `-angle` in the left handler and both comparisons on `answer`. No other file should need to change because these are all method locals.

For verification, the build should succeed and behaviour should be identical. Left and right rotation should still turn the view by 2 degrees in opposite directions. New projects should still record the assembly version. The close prompt should still save on Yes and abort on Cancel. Both exporters should still receive the same volume data and file name as before.